When a client ID is also part of a longer number, SalvaPDF can pick up the wrong signature zip. For ID 7 it may take firme_17.zip. Matching should only treat the ID as a whole number, so each client gets their own PDF. If there is no real match, it should still fail as it does today.

Today SalvaPDF lists the files in appPath with the wildcard "*" + IDCliente + "*.*" and takes element [0]. That wildcard is a plain substring match. ID 7 matches firme_17.zip and ID 3 matches firme_31.zip, and whichever one the directory listing puts first wins. The result is another client's signed PDF written out under the wrong ID. The wildcard syntax cannot say "no digit next to it", so I keep it as a cheap prefilter. On its results I then apply a regex on the file name alone, with negative lookbehind and lookahead for digits around the ID. I match only the name, not the full path, so digits in a directory name cannot interfere.

I still take the first element of an array. When nothing qualifies, it throws IndexOutOfRangeException, just as before, and VisualizzaPDF still turns that into false. Tests should cover two cases. First, with firme_17 and firme_7 both present, ID 7 must extract 7_firma.pdf. Second, with only firme_31 present, ID 3 must throw.